The talent "ToAllDamage" bonus text cuts each part of the bonus down to a whole number before adding them up. Any talent with a fractional base bonus or per-level damage therefore shows less than it really gives. The shown number should match the real bonus.

Right now the text in LanguageSelect casts BasicBonusDamage, Level and DamagePerLevel to int one by one, then works out basic + (level − 1) × per level. A per-level value such as 2.5 becomes 2 before it is multiplied, so the error grows with every level. TalantBuy has the same problem: it casts BasicBonusDamage to int before scaling by 0.01, so a fraction never reaches Talant_Bonus_Damage. The fix is to drop those casts and compute on the fields' own types, not to round the final result. I also trim the comments so they no longer describe truncation.

A few things still need a look. Level has to take part in the arithmetic without its cast. The "ToAllDamage" localized format will now print decimals when the result is fractional, so it may need a format specifier. In Game_Statistic I also remove casts that should be redundant, such as (double) on the Gold comparisons and (float) on the skill timers. I need to confirm those fields are floating-point, because an integer Current_Timer_Skill_1 divided by 40 would silently switch to integer division. A test should pin down that basic 10, level 3 and 5 per level still give 20, and that level 1 gives just the basic value. It should also check that a fractional per-level value shows its full contribution.